The headless Unity host that drives the game's levels from the console and from the test suite carries more than it needs. Every entry point, both the console `Main` and the test loader, has to remember a separate registration call before loading a level. Pacing does frame-time bookkeeping. The placeholder art is more elaborate than blank art needs to be. I want the host pared down to the smallest form that still runs Menu, Flight and Score, with level registration that callers cannot forget. The aim is a harness that is quick to read and hard to misuse.

Today `Levels` exposes a public `Register` that fills `Application.levels` with Menu, Flight and Score. `Main` calls it, and so does the test loader `Load` in `Jobs`, each time before `Application.LoadLevel`. If one more entry point is added and the call is left out, `LoadLevel` has no table to index. The rest of the host has the same character. `Flight` hands the dino a fresh `AudioClip` as `crashClip`. The crystal collider is a four-face tetrahedron. `Run`, when paced, reads `TickCount64` before each frame and sleeps only for whatever remains of 16 ms.

The simplest way to make registration impossible to forget is to tie it to the class itself. I will turn `Register` into a static constructor on `Levels`, so the table is set the first time anything on `Levels` is touched, and then drop the calls in `Main` and in `Load`. I prefer this to keeping a public method with an "already registered" guard, because a guard still depends on someone calling the method. Static construction has a catch, though: it runs on first access to a member of `Levels`, not when the program starts. In `Main`, setting `autopilot` and `paced` comes first, so that is covered. In `Load`, the only steps before `Application.LoadLevel` are `MarchingCubes.running`, `Application.quit`, the thread join and `Input.axes.Clear`. None of those obviously touch `Levels`. I need to check whether `Application.LoadLevel`, or something earlier in a test such as `PlayerPrefs.DeleteAll`, triggers the constructor before the levels table is read. If nothing does, the first test in a fresh process would load with an empty table.

For pacing, I will drop the tick bookkeeping and sleep a flat 16 ms per frame. Paced mode only matters when a person watches the console, and tests run unpaced with zero sleep, so their timing does not change. This does make paced runs drift slower than 60 frames a second whenever a frame takes real time. I accept that approximation knowingly rather than treat it as free.

Several smaller simplifications go with this. The crystal becomes a single triangle. Whether a flat, non-convex `MeshCollider` still registers the dino's pickup has to be checked against how `Dinomove` detects crystals, because the Crystals test depends on that hit lowering `maxSpeed`. The `crashClip` assignment goes away, so `Dinomove` probably needs to cope with it being unset, or no longer have it. In `Score`, I will fold `nameTaken` into the first tuple and assign `submitButton` inline where its `onClick` is wired. That is the same wiring in fewer lines. The `System.Threading` using goes, and `Thread` becomes fully qualified at its one remaining use.

The same trimming runs through the terrain and the tests. `MarchingCubes` loses the 45-degree lean of its helix, its random crystal placement and its lod-carrying `uv2`. Crystals now sit at fixed vertex indices, which makes runs repeatable. The tests shrink to match. Flight checks that the dino climbs in position rather than checking its nose direction. Terrain checks that an upward ray meets the wall between 5 and 9 units away. Crystals reads the count from the status line.

The tests should still pin down a few things. Each level should load from a cold start through `Load` with no registration call anywhere, so it is worth running a single test in isolation. Flight's speed and `maxSpeed` line after three seconds should stay the same. A crystal placed ahead of the dino should still pull `maxSpeed` into the 5.3 to 5.7 band. The Score buttons should still answer `press`.